The forum admin page for managing categories and boards is cluttered with redundant conversions. Values that are already strings, such as text box contents, hidden field values and the results of string operations, are converted to strings again before being compared, parsed or passed as query parameters. The VIP user list is also read through a general-purpose array accessor instead of plain indexing. This makes the code harder to read and review. The wanted outcome is the same page behaviour with these conversions gone, consistent with the cleanup under way on the other posting pages.

The admin code-behind handles renaming and renumbering a category in order_click, adding a category, saving a board's skin and VIP user list, and editing or adding a board. Throughout, it reads values like newid.Value, orderclassname.Value, add_calssid.Text, b_classname.Text, newboardid.Text, boardmaster.Text, content.Text, indexIMG.Text, topictype.Value, lockboard.Value, boardskin.Value and classname.SelectedItem.Value. Each is already a string, and each is followed by .ToString(). On a string that call just returns the same instance. So it adds noise to already long SQL-building lines and does no work.

I will drop .ToString() wherever the receiver is statically a string. That covers the int.Parse arguments, the OleDbParameter values, the equality checks against ViewState, the argument to upmaster, and the result of users.Replace(",","\n"). I will keep ViewState["classid"].ToString() and ViewState["boardid"].ToString(), because ViewState's indexer returns object, so the call is a real conversion there. Request["boardskin"].ToString() and Request["boardid"].ToString() I leave as they are in this pass. The same kind of edit is going on in the reply, edit and new-post pages, for Request.RawUrl, Editor1.Text, subject.Value and similar values, so this file follows that pattern.

The VIP user loop currently calls strarray.GetValue(i).ToString(). GetValue goes through the non-generic Array API and returns object, which is why the extra conversion was needed. Since strarray is typed as string[], ordinary indexing with strarray[i] gives a string directly. It reads more naturally, and it removes both the boxing-style access and the conversion.

The one behavioural difference is when a value is null. Before, calling .ToString() on a null string would throw a NullReferenceException. Now int.Parse(null) throws ArgumentNullException, and a comparison just evaluates to true or false. In the vipuser condition, the null check used to come after .ToString(), so it could never guard anything. Now vipuser.Value!="" && vipuser.Value!=null actually evaluates both sides without throwing. The order is still empty-check first, which is fine for string inequality. Server controls probably return empty strings rather than null for Text and Value, so in practice I expect no difference. The elements produced by Split are never null, so the null check inside the loop stays harmless. I am not changing the logic itself, including the infos/infos1 accumulation.

I leave the SQL shape exactly as it is. That means the same concatenated integer IDs from int.Parse, the same positional ? parameters, and the same order of Parameters.Add calls. With OleDb the order has to match the placeholders, so I must take care not to reorder anything while editing these long lines. Connection open and close calls and the pageerr messages stay untouched.

To check this, the page should behave as before in each path. Renaming a category when the ID is unchanged should update only the name. Changing a category ID should update bbsclass and the classid in bbsboard. Adding a category with a duplicate ID should still be rejected, and a new one inserted. Saving skin 4 with a multi-line VIP list should store the names comma-joined, with blank lines skipped. Editing a board with a new ID should cascade to bbs and topic. Adding a board should insert every field in the right parameter order. Non-numeric ID input should still fail in int.Parse.